LevelDescriptor has write-only LevelType, Scenario and Mission properties. The gameplay bridge cannot read which level, scenario and mission a descriptor names when it sets the current level or looks up tower info. Those three fields need to be readable so callers can use them.

LevelDescriptor keeps its state in private fields, but only Difficulty has a getter. LevelType, Scenario, Mission and LevelPath are setters only, and the class summary even states that every property is write-only, which is already untrue for Difficulty. The gameplay bridge's SetCurrentLevel and SetNewMonthlyTowerAsExposed read Type, ScenarioID and MissionID, which this class does not expose. So I'm adding getters that return the backing fields for LevelType, Scenario and Mission. Those callers then switch to these names.

I keep the setters and the private fields as they are, so anything that builds a descriptor still works. I leave LevelPath write-only because nothing in this work needs to read it. Adding its getter later is easy. The doc comment has to lose the write-only sentence. A test should set each of the three properties and read back the same value, and check that SetCurrentLevel copies them into GameplayBridge.